When the program is launched with a template and a named printer, the job goes to that printer. But whether it counts as a cassette job is decided from whichever printer is currently selected in the window. A slide-printer launch can then be treated wrongly as a cassette job. Launch-time jobs should be classified by the printer they will actually print on.

When the job is built, PrinterToUse comes from the explicit printer if one is given. IsCassettePrinterJob, though, checks _torlafenPrinters.CurrentPrinter, which is the printer the UI has selected, perhaps the last one used. If that is a cassette printer while the launch names a slide printer, the job is flagged as a cassette job and the cassette path taken afterwards runs for the wrong device. The fix is to base the check on the explicit printer when one is passed and otherwise fall back to CurrentPrinter. That keeps the normal no-printer case unchanged. I prefer this to switching the UI's current printer just for the launch, because that would have side effects on the window and on the saved settings.

The test sets LastPrinterUsed to "Torlafen SE" and launches the SlideLabel template with LaunchTemplatePrinter "Torlafen XE". It waits for the window to close, then takes the last completed "Setup_" job. It asserts three things: PrinterToUse is "Torlafen XE", the job is not a cassette job, and the XE simulator printed exactly once. Other tests, such as the update-check expectations, probably need a look too, since printer setup in the test data changes alongside this.